The parameter that BASV0410Util's showModal and showAppLoop overloads pass to the opened list screen is called hin_cd. That name suggests an item code. In fact the value is stored under "search_cd" as the screen's preset search value, and it may be a different kind of code depending on the screen. Callers and readers are misled. The naming and comment should describe what the value really is.

Every showModal overload and showAppLoop takes a string called hin_cd. None of them treats it as an item code. showAppLoop and the three-argument showModal each put it into a Hashtable under "search_cd" and hand that table to the ViewListForm through initValues. The form then uses it as its preset search value. The comment in showAppLoop even says "The item code is handed over". Which form opens depends on id, so the value is whatever key that screen searches on. The item-specific name is probably left over from when only one screen existed. I am renaming the parameter to searchCd everywhere: both showModal overloads, including the two-argument one that forwards with "", and showAppLoop. I am also rewording the comment to say the value fills the screen's key field.

I am not changing the "search_cd" key or how the forms receive it, because the screens read that key. In C# the parameter name is only part of a call when callers use named arguments. So I still need to search for any caller that passes hin_cd: by name. Behaviour does not change, so no new test is needed. An existing check that a given value reaches initValues["search_cd"] should still pass.